Every place that records the sync system user as the author of an audit or error row writes `(int)Utils.SyncUserIDSistema`. This happens in the NFModelo5565 and NFModelo62 classes: log CadastroID, @CadastroID parameters, fallbacks, validation and FinalizarAutorizacaoSegura calls. The cast is noise. The code should use the system user ID directly as an int in all of these places, with the same user recorded as today.

Right now each of these sites casts `Utils.SyncUserIDSistema` to int. That covers the `_userBO.UserID ?? (int)Utils.SyncUserIDSistema` fallback for the log CadastroID and the error row, and the @CadastroID SqlParameters that always attribute failures to the system user. It also covers `CadastroAuditoriaEhValido` and the arguments passed to `FinalizarAutorizacaoSegura`. The system user ID is probably meant to be an int already, or is being made one. If so, the cast adds nothing and hides whether the type actually matches. I drop the cast at every site in this file and in the sibling NFModelo5565/NFModelo62 classes together. That way no call site relies on a conversion the declaration no longer needs. I am not adding a local wrapper or a typed alias, which would only spread a second name for the same value.

I still need to confirm the declaration's type. The `??` with a nullable int UserID only yields int if the right side converts implicitly to int. For the SqlParameter(string, object) overload, the inferred SqlDbType should stay Int. A constant equal to zero could bind to the SqlDbType overload instead, so I check its value. Tests should pin that a null UserID falls back to the same ID as before, and that `CadastroAuditoriaEhValido` still accepts the system user.